After a firmware upgrade run finishes, fails or is canceled, the per-item progress subscription stays attached to the item progress reporter, while the total-progress and per-device handlers are cleaned up. This leaks a subscription and can signal a countdown that is no longer in use. Separately, disposal tears down the program manager even when called from a finalizer path, which it should not. The item progress subscription should be detached in every case, and the manager disposed only on explicit disposal.

Right now the item progress lambda that calls progressEventsCount.Signal() is declared as a local inside the try block and subscribed to itemProgress.ProgressChanged. The finally block detaches totalProgressEventHandler from totalProgress, totalProgressHandler from _programManager, and each handler in itemsEventHandlers from its device. It cannot reach the item progress handler, because that handler is scoped inside the try. So the subscription survives every run. A late progress report could then call Signal on a countdown that has already finished or been torn down. I'll hoist the variable next to the other handler variables, initialize it to null, assign it inside the try, and in finally unsubscribe it with an itemProgress null check, following the totalProgress pattern. If the run fails before the assignment, removing a null handler is harmless, as the existing comment says. I prefer this over wrapping the subscription in its own try/finally because it keeps all detachment in one place.

In Dispose(bool), _programManager?.Dispose() sits outside the disposing check. So it would also run when disposing is false, where managed objects shouldn't be touched. I'll move it inside. A test should check that the itemProgress handler count returns to its original value after success, failure and cancellation. It should also check that Dispose(false) leaves the manager undisposed while Dispose() disposes it.